The forms that fill the design combo boxes refer to their item type by a bare `ComboBoxValue` name. That name probably does not resolve to one type when the forms are built for the new UI test host. The forms need to build there and keep filling the combos the same way, so the tests can open them.

Today this method walks the record set and skips records whose first field trims to an empty string. For each other record it builds a `ComboBoxValue` with `DisplayValue` from field 0 and `DataValue` from `Convert.ToInt32` of field 1. It collects these in a `List(Of ComboBoxValue)` and clears the data source before binding the new list. `LoadSpoolFile` fills `CmbDesign` with the same pattern. My guess is that another type named `ComboBoxValue` becomes visible once the forms are compiled with the test host, or that the `GUI` namespace is not imported there, so the bare name is ambiguous or unresolved.

I could add an import alias or rename the other type. Writing `GUI.ComboBoxValue` at each use is smaller and leaves no doubt which type is meant. It changes nothing at run time, so the blank-name skip and the index alignment stay as they are. Any other bare `ComboBoxValue` uses in the project still need a look. A test should open each form through `OnUi` against fresh data and check the combo items. Records with blank names should not appear, each item's display and data values should match its record, and the selected entry should be right.